When a microcredit request is granted, the client ends up owing the loan plus interest, but nothing on the document side records that debt. The receipt screen in the Microcrédito module therefore reports "Não existe factura por liquidar" even right after a loan has been approved, so repayments cannot be receipted. A granted credit should leave a settleable debt for the client for the full value plus interest. A receipt should then be able to liquidate it, and afterwards no invoice should remain outstanding.

Right now `Conceder` reads the pending request's value, number of instalments and the repayment form's `Dias`. It computes interest as value times rate over 100, rounded to 2 places, and creates the operation. It then writes `Numero` instalments spaced `Dias` apart, falling back to 30 when `Dias` is not positive, with the last instalment absorbing the rounding. Finally it marks the request `Aprovado`. None of this touches `Documentos`. The receipt flow probably works only from closed documents that still have something `PorPagar`, so there is nothing for it to find.

I'll make granting also produce a MICROCRÉDITO document for the client who asked for the credit. To know the client, the select has to return `p.CodEntidade` as well. I create the document with `DocumentoCentral.Criar`, using the type found by `Constante.TipoDocumentos.Microcredito`. Then I close it with `FecharDocumento` for Valor + Juros and set `PorPagar` to that same sum. I considered one document per instalment, which would mirror the schedule. But a single document for the whole debt matches what a receipt settles, and it keeps the instalment table as the repayment plan. I still need to check that a MICROCRÉDITO document type exists in the seed data, because `GetByDescricao` would otherwise fail. I also need to check whether `FecharDocumento` already sets `PorPagar`.

The test should first open the receipt screen with no credit and expect the "Não existe factura por liquidar" message. Then it grants 1000 at 10%, selects everything on the receipt grid and liquidates. It should expect "Recibo emitido com sucesso" and an RC document totalling 1100. Last, `TemFacturas` should be false.